Several panels that go back to the chapter screen, PanelLost among them, start the "Clear" scene load through PanelLoading and keep the returned Coroutine in a temporary local only to yield on it straight away. The extra local adds noise and is repeated across files. The wanted outcome is that each caller yields on the load directly, with the same waiting behaviour, so the code reads plainly and stays consistent.

In PanelLost's StartGoBackCapter, a local named LoadCoroutine holds the result of StartCoroutine on PanelLoading.StartLoadScene("Clear"), and the very next statement yields on it. Nothing else reads the local. Yielding directly on StartCoroutine's result means the same thing in Unity: the outer coroutine waits until the inner one finishes. So LevelManager.instance.LoadData, DataManager.Instance.ClearPropNum and CloseUI for PanelLost still run only after the Clear scene has loaded. One other approach would be to yield on the IEnumerator itself without StartCoroutine. I'm not doing that because it changes how the load coroutine is run, and that is more than a cleanup should touch.

The same pattern appears in GameManager, PanelPause and PanelWin, and probably in other places, so I'm changing them together to keep them uniform. A test should confirm that the data reload and panel closing still happen strictly after the scene load completes.